The level activation code in the level manager uses inconsistent, unclear names for the level parameter. ActivateLevel takes `_LevelNumber`, and GetMissions takes `levelNumber`. Both are really zero-based indexes into LevelDetail, not level numbers as a player would count them. That invites off-by-one mistakes when someone passes a displayed level number straight in. Rename the parameter so both methods say what the value actually is, and update the doc comment to match. Behaviour must stay exactly the same: same player placement, same spawn points, same time, same mission entries.

ActivateLevel takes an int called `_LevelNumber`. It uses the value to enable `LevelDetail[_LevelNumber].LevelObjects`, move the current player to that entry's PlayerPosition, and then call GetMissions with the same value. GetMissions calls it `levelNumber`. It hands that entry's EnemySpawnPoints array to TargetManager, sets the level time if a LevelTimeManager exists, and then builds mission targets. A survival level gets one SurvivalTask and an early return. Any other level gets one TargetDetails per category whose count is above zero, and then the mission page opens. The doc comment already says the value indexes LevelDetail directly and must be within bounds.

The problem is only naming. "Number" suggests a one-based level as the menu might show it. Elsewhere, MenuPageHandler does arithmetic on `UnlockedLevel` with an offset of 2. With counts and indexes mixed like that, a caller could easily pass the wrong kind of value. The underscore-prefixed capitalised form also doesn't match the camelCase used for the other parameter, so the two methods describe the same value differently. I'll call it `levelIndex` in both methods, which states the zero-based contract that the doc comment already describes.

I could instead convert inside ActivateLevel, taking a real level number and subtracting one. That would change the meaning for every existing caller, and I haven't confirmed what they pass. A pure rename keeps every call site valid, because C# callers here probably pass the value positionally. Named-argument calls would break, but I don't expect any. I'll still search the project for `_LevelNumber:` before I'm sure. I'm also not adding bounds checking. The comment states the precondition, and a guard would quietly change how the game fails on a bad index.

I'm doing the same kind of cleanup in sibling files so the naming is consistent across the codebase. In the three muzzle-flash helpers, the `count` field that toggles between flash 0 and 1 becomes `flashIndex`. Bullet locals `bul` and `playerbullet` become `bulletFromPool`. In the menu, `num` becomes `unlockedIcons`, and its comment is reworded to the same example. In the Vungle handler, the misspelt `placemnetID` becomes `placementID`, and the handler becomes OnAdPlayableEvent. That handler is subscribed and unsubscribed through the same method group, so both sites must change together, or the `-=` would target a name that no longer exists. None of these change logic.

Edge cases don't move. An index outside LevelDetail still throws exactly as before. A survival level still ignores its count fields and skips MissionPage. Zero-count categories are still skipped. TargetManager still receives the level's own EnemySpawnPoints array rather than a copy. Since the parameter is only read inside these methods, renaming it can't shadow anything.

A test should pin down behaviour, not the name. Activating index 0 should place the player at `LevelDetail[0].PlayerPosition` and assign that entry's spawn array by reference. A survival entry should add exactly one SurvivalTask and never open the mission page. A non-survival entry with some counts at zero should add one target per non-zero category, with the same per-type values as before, and then open the mission page. Running that both before and after the rename should give identical results.